The enemy and bullet scripts carry clutter that buries real logic and adds compiler noise: empty constructors, zero vectors added to positions, and attack values forced to whole numbers before reaching the player-hit call. The code should be trimmed without changing how enemies behave.

In Lang the explicit parameterless constructor has an empty body, so the implicit default constructor does the same job. The attack parabola aims at GameMgr.Me.PlayerPos plus new Vector3(0,0,0), which is just the player position. On contact, OnTrigger passes Mathf.FloorToInt(data[eAtk]) to GameMgr.Me.PlayerHit. I can drop the constructor and the zero offset without any effect on behaviour.

The FloorToInt wrapper needs more care. Passing data[eAtk] directly only compiles if PlayerHit's parameter type accepts it, so I still need to check that signature. If PlayerHit takes a float, fractional attack values are no longer truncated, which is a real change in damage. Bomb makes the same PlayerHit call on atk and should be handled the same way so that both paths agree. The sibling scripts get the same treatment: unused locals, redundant casts, stray semicolons and unused usings. A test should check that Lang's hit still fires once per attack, guarded by flagAtkEnd, and that the damage it deals matches the configured attack value.